After loading an HTC2 configuration from a file, the settings view does not show the loaded language or city. The combo boxes show no selection, even though the file contains valid values. A loaded file should appear in the settings with the same language and city selected as when it was saved.

When a configuration file is read, the code re-points HtcSettings.HTC2Configuration at the new instance. It then assigns Language to itself so that the setter's side effects run. The reader probably creates fresh Language and City objects during deserialization. The settings combo boxes bind to lists of predefined instances, and they most likely compare items by reference, so a freshly deserialized object matches no entry and nothing is selected. Self-assignment runs the setter but keeps the foreign object, so it cannot fix the selection.

I can look up the canonical instance by id using Language.GetById and City.GetById, which needs the Core.Settings.Locations import for City. Assigning the looked-up Language still runs the setter. City sits under Location and is swapped the same way. The other option, overriding equality on these types, would ripple through all comparisons, so I prefer this. I still need to check how GetById behaves for an unknown id, for example a file from another version. It may return null or throw, and that deserves a test. A test should load a saved file and assert that both Language and City are reference-equal to the list instances.